When the example harness starts on the Loading scene, it should run on top of the title scene, the way the game loads it additively. Today it opens alone, so the test setup differs from the real game. The state dump should also report the cursor lock state and which UI object currently has selection, so focus and input problems can be seen.

Right now, when the first argument is "Loading", the entry point sets LoadingScene.NextSceneName and then calls SceneManager.LoadScene(first). That makes the loading scene the only scene loaded. In the game, the loading scene is added over the title, so anything that relies on the title still being loaded, or on the loading scene unloading itself afterwards, goes untested. To match the game, the "Loading" path should first load Scenes.Title normally and then load the loading scene with LoadSceneMode.Additive. Every other scene keeps the single, plain load. A test should check that after the first Host.Frame both Title and Loading appear in Host.LoadedScenes, and that the next scene from args[1] is used, falling back to "CharacterScene".

In Show, the text begins empty and lists only the loaded scenes. I want a first line giving Cursor.lockState and the name of EventSystem.current's currentSelectedGameObject. If there is no selection it should print "none". I use a null-conditional for EventSystem.current because a scene may not have an event system.